The test for the next product code asserts two cases whose behaviour has not been agreed: an empty prefix, and a number that outgrows the requested digit width. The test should cover only the agreed behaviour of the prefix-based next-code rule, so it stops holding undecided outcomes in place.

Next_code_follows_the_largest_number_of_the_prefix feeds View_HangHoaPresenter.NextCode a prefix, a set of existing codes and a digit count. The settled cases cover zero-padding ("NH010"), case-insensitive prefix matching ("nh041" leading to "NH042"), ignoring codes with non-numeric tails ("NHX12", a bare "NH") and longer prefixes ("SP0100101"). Two more cases go further. One says an empty prefix treats bare numbers "7" and "12" as matches and pads to "0013". The other says "DT99" at two digits becomes "DT100", growing past the width.

Neither is clearly a rule we want. An empty prefix probably means any all-digit code counts. Overflowing the width might be better rejected than silently lengthened. I am dropping both rows rather than changing NextCode to match them, so the test describes only the behaviour we are sure of. The remaining rows stay as they are. If those edge cases are decided later, each should come back as its own explicit test. NextCode itself needs no change here.